In the router simulator console, Tab completion and Ctrl+Z are unreliable on platforms other than Windows. The text box there may not raise a character event for these keys, so Tab does not complete the command and Ctrl+Z does not do its usual job. Instead the box may type a literal Tab or undo the console text. Both keys should behave as they do on Windows on every platform. A Tab that completes a word should leave the completed line, and one that completes nothing should type nothing. Ctrl+Z should never trigger the box's own undo.

Today the key-down handler only marks Tab and Ctrl+Z as handled and leaves their action to the KeyPress handler. In KeyPress, Tab shares a branch with space. It saves the console text, calls procfor_taborspcebarkeypressed, and then types the Tab only if the text changed. Character 26 sets Handled and calls procfor_keyascii26. All of this relies on a KeyPress arriving after the KeyDown. The comment above KeyPress already says the other platform's box inserts Tab on key down, and that platform may not deliver KeyPress for Tab or Ctrl+Z at all. When it doesn't, completion and the Ctrl+Z action are lost, and the box's default behaviour wins.

I plan to do the work in KeyDown itself. I will set SuppressKeyPress as well as Handled, so that no character follows and nothing runs twice on Windows. The KeyPress branches for 9 and 26 then go away, and space keeps its own branch with a literal " " as the key string. For Tab I compare the text before and after procfor_taborspcebarkeypressed. If the text changed, I insert a vbTab at the selection. The space/Tab routine probably queues a backspace that expects a typed character to remove, and in KeyPress that character was the Tab itself. If the text is unchanged, I insert nothing, matching the old rule that a Tab completing nothing types nothing. I need to check that the queued backspace really removes exactly that inserted Tab.

Moving the work out of KeyPress means KeyDown no longer passes through whatever state checks KeyPress makes before its key branches. In the password prompts, line password and --More-- paging (userpasscheck, linepass, moredisp), Tab and Ctrl+Z should be swallowed without running completion or procfor_keyascii26. The KeyPress state branches still need a look to confirm this mirrors them. The comment above KeyPress must also be updated to say that Tab and Ctrl+Z are taken in KeyDown.

A test should check several cases. Tab after a partial command completes it and leaves no Tab character. Tab after text that matches nothing leaves the text unchanged. Ctrl+Z runs the Ctrl+Z routine and does not undo. Neither key does anything during a password prompt or --More-- paging. Space still completes and types one space.